The WL 61 water level radar is recognised by the wrong device number. It is a P3 Puls device, and P3 numbers are above 150, so its code is "11161", not "11061". Today `IsWL61` and the type picture lookup key off 61, and the tests follow that error. The event history test also builds its record in a byte order the device does not use. Two library features have no tests yet: order text tables, where rows longer than a record must continue in the next record, and the trend start/stop condition text. Both should be pinned by tests so regressions show up.

Today `IsWL61` accepts a five-character Puls code whose `DeviceTypeNo` is "61", and its summary gives "11061" as the example. P3 devices have device numbers above 150, as `ZalvarenSubDeviceId.Plattform` expects, so a real WL 61 reports 161. I am changing the check to "161" and rewriting the summary to explain why. The tests still use "11061" for the "PSWL" picture key and "31061" for the negative `IsWL61` case, so both move to the 161 form. "31161" must still return false, because a leading 3 does not give a Puls code. I still need to check that the picture key lookup itself resolves "PSWL" from the 161 number. Other code that tests for 61 by hand also needs a look.

The event history fixture currently writes the event id as 0,0,0,7 and the next 32-bit field as 0,0,0,60, which is big-endian. The device data is little-endian, so the fixture becomes 7,0,0,0 then 60,0,0,0. The three single bytes stay as they are, and the 16-bit values 42 and 3 become 42,0 and 3,0. The assertions that `EventId` is 7 and that the XML round trip keeps it stay unchanged. That makes the test a real check of field order and width. I still need to confirm that `EventHistoryStatusItem.ReadFromByteArray` reads little-endian throughout, so the test fails on the old layout.

For order texts, `P3Functions` writes `OrderText` elements under ServiceDTM3/Devices/Device. Name rows go to the V96 table and value rows to V97. A record holds 18 characters, and a longer row continues in the next record. The test loads a minimal ServiceDTM3 document and passes two name rows and no value rows. The first row has 20 characters and the second exactly 18. It expects four records. The second record holds "ST", the first record's index is "96", and the fourth record's value is empty. That empty record is the edge case I most want fixed by the test. A row of exactly 18 characters must be handled the same way every time, and the record count must follow from the documented rule rather than from whatever the loop happens to produce. An empty value list must not throw. If the document has no Device node, the helpers simply return.

The trend condition text comes from `TriggerCondition_Value_Unit` in `DtmMethodsBase`. When the enabled variable is missing or 0, it returns dictionary text 6312. Otherwise it builds the comparison from `TriggerCondition`, where 0 means "<" and anything else ">". It then adds the value formatted to the requested decimals and, when given, a space and the unit. The test first expects the text for 6312. It then sets "On" to 1 and expects "> " followed by 2.5 in F2 format and " m". Building the expected number with `ToString("F2")` keeps the test independent of the decimal separator, provided `GetFormatedValue` uses the current culture too. I will confirm that.

I am keeping each test small, built with the existing `arg` and `data` helpers or an inline XmlDocument, so that a failure points at a single rule.